Many gameplay scripts, including the Alchemy Temper module, carry leftover using directives for namespaces they no longer reference. This clutter produces IDE and compiler warnings, hides each file's real dependencies, and ties modules to unrelated ones. Unused imports should go, and behaviour must stay unchanged.

The Temper file in Assets.Scripts.com.game.module.Alchemy.Temper imports namespaces such as com.game.Public.LocalData, Com.Game.Phantom.Friend, holo, com.game.module.Fuben, com.game.module.font, Assets.Scripts.com.game.Public.Message, Assets.Scripts.com.game.manager and Assets.Scripts.com.game.module.Features.Tips. From what I can tell, the class body uses none of them. I want to remove only those directives and keep the ones it still relies on, like Proto, PCustomDataType, the Strengthen namespace and the Random alias. The same cleanup applies to the sibling Temper file and to other modules: Guild, Boss, Friend, Trump, Baby and so on.

I'm trimming imports by hand, file by file, rather than reorganising namespaces, so nothing semantic moves. There are two risks. First, an extension method or a type-name clash that an import was silently resolving. Second, the namespaces with similar casing, such as com.game.Manager versus com.game.manager, where removing the wrong one breaks a lookup. The check is a clean Unity compile with no new errors. It should also confirm no extension-method calls disappear, since Unity's build is the real test.